The test helper for dialogs only closes the single form open after a fixed delay. Tests that drive the converter need to pick a chip by pressing a specific button on a dialog, and also dismiss further dialogs, some of them raised from worker threads. Tests should be able to answer every dialog that appears during a call, not just the first one.

Today OnModal starts a 500 ms Timer that fires once, stops itself and runs an action. The burn test uses it to close whatever is last in Application.OpenForms, and the connection test uses it only to plug the box in later. That handles one modal at a time and cannot pick a button. The new recovery tests must press a chip button such as "S905W", and the converter probably shows more than one dialog in a row, so a one-shot timer is not enough.

I keep the one-shot timer but rename it Later, since that is all the plug test needs. I add Answer, which takes a snapshot of the forms that are already open and keeps ticking every 300 ms. On each tick it takes every newer form and, when a control with the given name exists, calls PerformClick on it. Otherwise it closes the form through Invoke, so a MessageBox owned by a worker thread closes on that thread. The method returns the Timer so callers can wrap the call in using and stop the answering when the scope ends. A test should show that the burn still succeeds with Answer(null), and that each chip button leads to the right conversion.